In the help link helpers, GetHelpUri and GetSupportUri each build a Uri into a local variable named u and then return it on the next line. The extra variable adds nothing. Each should return the built Uri directly, with the resulting links unchanged.

Both helpers get the topic name from Enum.GetName on HelpTopic. They join it with BaseHelpUri, an optional "/" plus detailCode in the support case, a "?", and LocaleHolder.Instance.CurrentLocaleUriAttribute. They put the result in a local named u and return it straight away. The local is never checked or reused, so it only adds a line and a throwaway name. I'll return the new Uri expression directly. The string joining stays character for character the same, so every link comes out as before.

The comment above the first method about Enum.GetName returning null for an undefined value, which leaves the segment empty, still holds, because that logic is untouched. Any existing tests that compare the returned Uri for a known topic and locale should pass without edits, and they are what pin down that the output did not change. Other files are part of this cleanup and I will go through them separately.